Several engine tests in the Skyless test suite only check that no logged error has a stack trace mentioning a particular subsystem, such as "Chart" or "Warp". An error from anywhere else passes silently. The exploring tests should instead fail on any error logged during play. The suite also needs a tidy-up: stray usings and blank lines go, and tests that overlap are folded together.

In ExploringTests, the chart-landmark test ends with Assert.DoesNotContain(Play.Errors, e => e.StackTrace.Contains("Chart")). The warp test ends with the same check filtering on "Warp". These filters only catch errors whose traces name the feature under test. An exception thrown elsewhere during the same scenario, say in world streaming or the player controller, would slip by, and those are exactly the regressions these tests are meant to surface. Other tests in the suite already use Assert.Empty(Play.Errors). I'm making both assertions that strict form too, so any error logged while the scenario runs fails the test.

The risk is that some known, harmless error is being logged today. If so, it will now break these tests. That has to be fixed at its source rather than filtered out again, and it needs checking when I run them. The same change is probably worth making in SailingTests, where the filters look for "WorldManager" and "PlayerController.CheckRegionBounds". While I'm here I'll drop the Priderel.Core.Provider and Zenject usings, which appear unused in these test files, along with the empty lines at the top of the class. The landmark name and sprite assertions, and the scene and position checks, stay as they are.